The context menu tests check the 3D view toggle, but nothing checks that menu commands which open option dialogs actually open them. Clicking the legend box edit item, or the data-analysis load-view command (id 29568), could stop showing its form and no test would notice. Add test coverage so that both of these menu items are confirmed to open their dialogs.

The existing test opens a context menu on the chart, finds the enable-3D entry, ticks it, checks that `chart.View3D.Enabled` follows, and closes the menu. I want to continue in the same test. First I open a new menu on `chart.LegendBox` through `CommandUI.ShowContextMenu` and click `CommandId.LegendBoxEdit`. Command 29568 has no named id that I can use here, and it probably does not show up in a default context menu. So I build its menu with `CommandUI.CreateMenu`, passing `CommandMenuFlags.ForceContent` so its content appears, and call `Show()` myself.

Both cases follow the same pattern: simulate a left click on the item, then look in the menu's owned forms for the dialog. I'll put that in a small private generic helper. It sends a `MouseEventArgs` click to `menu.GetItem(id)` and runs the existing `Find<T>` over the last entry in `menu.OwnedForms`. I take the last entry because the dialog that was just opened is probably added at the end. The assertions only need to pin down that a `LegendBoxForm` and a `DataAnalysisLoadViewForm` are found, which is not null. Each menu is closed before the next one is opened, so the owned forms from earlier menus don't get mixed in.